In the space editor, dragging the Chair row from the object library onto the floor a second time breaks the first chair. This row is the system model, not a cached user model. Only one chair should not be left after two drags: each drag should place its own chair, and every placed chair should stay after the drags end. Users build rooms by dropping the same item many times, so this has to be reliable.

The problem is in the drag from a library row. OnBeginDrag on the row creates an object under LocalData.spaceObjsRoot, and the object follows the mouse until OnEndDrag. When the same row is dragged a second time, the first chair probably does not survive. The likely cause is that the row keeps a single reference to "its" dragged object and reuses or clears it, or that the end of the second drag removes what the first drag left. Before changing anything I still need to read ObjectItem's drag handlers and see how the held object is tracked between drags.

The fix itself sits in the drag code. Alongside it I want a regression test in the editor fixture that reproduces the user's path exactly. The test opens the library with btnAddObject and finds the Stuff content. It picks the Chair ObjectItem with hasModelCache == 0. It waits, because the list rebuilds once the user's models arrive, and a row grabbed too early may be a stale one. The mouse goes over the space's foundation, taken from SpaceTemplate.foundationObj projected through Camera.main, so the drop lands on the floor.

For each of the two drags, the test asserts that the chair count under spaceObjsRoot reaches n right after OnBeginDrag. That proves each drag holds a fresh chair. The test then lets things settle and asserts exactly two chairs remain. Counting by name "Chair" is enough here. At the end the test closes the library with the same button so the next test starts with it shut.